Disposing a font style currently disposes whatever Font it holds, even a Font that was handed to it from outside. A clone of a FontItemStyle ends up holding its source's Font, so disposing the clone breaks the source, which can no longer draw with it. A style should dispose only fonts it created itself and leave assigned fonts usable by their owner.

Right now the dispose path in this style class calls font.Dispose() whenever font is non-null. That is fine for the default Font built in the field initializer, for the one ResetFont builds, and for the one Update rebuilds when fontSize or fontStyle no longer match. It is wrong for a Font that arrives through the Font setter. Clone probably copies the Font across through that setter, so source and clone share one object, and disposing the clone kills the source's font.

I'll track ownership with a boolean. It starts true because the field initializer creates the font. The setter clears it. Update sets it when it builds a new Font from the current family. ResetFont sets it after its assignment, because going through the setter clears it. Dispose then frees the font only when the flag is set, and nulls the reference either way. I prefer this to having Clone build a new Font, since any caller that assigns a shared Font has the same problem. The test should clone a style, dispose the clone, and then draw with source.Font.